The offline transaction sum should count a staff member's spending only against a card mask filled in the current period. A mask filled the day before must not make today's offline spending count, even when it was filled at the same time of day. This matters most for staff with a daily time window. Today's test never checks this, so a wrong result could go unnoticed.

The existing test sets the staff's MaxBalance to 500 and records two spends of 50, at two hours and one hour before noon. It asserts that both the transaction repository and the cards repository return 0 when no mask exists. It then adds a CardMask filled three hours before noon and expects 100 from both. Every timestamp falls on the same day, so the test cannot tell a check on the full date and time from one that looks only at time of day or hour. The staff repository had that second kind of bug in SelectStaffHistoryBeforeIncludingAsync, which compared Date and Hour separately. GetOfflineTransactionSum probably needs a look for the same fault. I also want the staff to have a working window, so I set TimeLimitFrom to 9*60 and TimeLimitTo to 18*60. Noon is inside that window.

I first add the mask with FillDateTime exactly one day before noon and save it. At that point both GetOfflineTransactionSum calls must still return 0, because a mask from yesterday must not count today. I then move FillDateTime to three hours before noon, save, and expect 100 from both. Using the same mask for both checks means only FillDateTime changes between them. Both repositories have to agree in both states.